The in-memory data kernel's runtime compilation gives back null whenever the compiler reports anything, even harmless warnings, and it hides the reason when compilation really fails. Warnings alone should still produce the compiled assembly. A real failure should surface its compiler diagnostics so callers can see what went wrong.

Right now the method builds CompilerOptions, calls provider.CompileAssemblyFromSource, and returns null if results.Errors.Count is greater than zero. The existing comment already admits that warnings are counted in Errors. So a source that compiles cleanly apart from a warning is thrown away, and callers get a null with no explanation. A true error looks exactly the same as a warning-only build, and I think the diagnostics are simply lost.

I'll test results.Errors.HasErrors, which ignores warnings, so warning-only builds return results.CompiledAssembly. When there are real errors I'll throw InvalidOperationException instead of returning null. Its message will be every CompilerError's ToString() joined with Environment.NewLine, and I'll include the warnings too because they help with diagnosis. This needs System.Linq for Cast and Select, which still needs a check among the usings. Callers that currently check for null will now see an exception instead, so they probably need review. Tests should pin down two cases. A warning-only source returns a non-null assembly. A source with a syntax error throws, and the message contains the compiler's error text.